The shared TalmeRex library has renamed several enum members that the Word merge code relies on. The stored-procedure SQL type and a number of query parameter types, such as the company, invoice, date, barcode and document-number parameters, now have new names. As a result, the Word document generation code in MelvoRix.Word no longer builds against the library. It should compile again and behave exactly as before: the same command types, the same table-id construction for company and invoice tables, and the same document input fields. Until then, Word merges and the features that depend on them cannot ship.

The query-execution path in MelvoRix.Word sets up a command with a 300-second timeout and the connection from wordParams.Database. It picks CommandType.StoredProcedure when sqlType equals TTQuerySqlType.Sp and CommandType.Text otherwise. It then walks the parameters. For each "table" parameter type it calls ConstructTableIdFromId with the matching single-id type: CompanyIdTable maps to CompanyId, and InvoiceIdTable maps to InvoiceId. Further down, the code fills a one-row data table of document input fields. It reads "dif_effect_date", "dif_end_date", "dif_start_date", "dif_barcode" and "dif_document_number" from ParamsValues using EffectDate, EndDate, StartDate, DocBarcode and DocumentNumber.

Those members are gone from the library. TTQuerySqlType.Sp is now StoredProcedure. The parameter types I use here are now company_id, companies_table, invoice_id, invoices_table, effect_date, end_date, start_date, barcode and document_number. The same library change touches other callers too. The Office request handler uses GetQueries, UpdateFromDatabaseAndGetQueries and FusionDocuments for the request types, and client_id, branch_id, policies_table and similar for parameters. The snake_case form probably mirrors the parameter names used in the query definitions, but that choice belongs to the library. My job here is only to follow it.

I could add compatibility aliases in the library or a local mapping layer, but that would keep two vocabularies alive for the same concept. Referencing the new names directly is the smallest change. It keeps this file consistent with the other callers that are moving at the same time. I'm leaving LinkObjectIdTable, UserIdTable, IndividualDocumentIdTable and GlobalClaimRequestIdTable as they are. They probably kept their names, and the build will tell me if any of them did not. I'm also dropping `using TalmeRex = TalmeRex;` near the top. It aliases the name to itself and adds nothing, since every reference is already written as TalmeRex.Something.

The pairing is what has to stay right. companies_table must still build its table id from company_id, and invoices_table from invoice_id. Mixing up a table member with its id member would still compile and would quietly produce an empty or wrong id table. Each switch label must stay distinct, so two renamed members must not collapse into the same case. The ternary for CommandType keeps its shape, so anything other than StoredProcedure still runs as text. If these enum values are ever persisted or passed around by name rather than by number, the renames could break stored query definitions. I probably need to check how the library serializes them before trusting that existing data still loads.

Beyond this file, every other consumer of these members needs the same update. That includes the Office request handler, which is already moving, and any remaining project that references the old names. A full solution build is the real check that nothing was missed.

A test should pin down three things. First, a query whose sqlType is StoredProcedure gets CommandType.StoredProcedure, and any other type gets Text. Second, a companies_table parameter yields the table id built from the company_id value in ParamsValues, and the same holds for invoices_table with invoice_id. Third, the document input fields row carries the effect, end and start dates, the barcode and the document number taken from the correspondingly named parameters.